Opening a PDF in the app freezes the UI while the file downloads and is saved to disk. The screen should stay responsive during the download and save, and a failed download should still be handled as it is today.

Right now the download and the save to disk are each wrapped in Task.Run and then read with .Result. That blocks the calling thread, which is the UI thread here, until httpClient.GetStreamAsync and bridge.SavePdfStreamToDisk both finish. Any failure comes back wrapped in an AggregateException. Wrapping the call in Task.Run avoids a deadlock on the captured context, but the UI thread still waits. So I'll await both calls directly and drop the wrapper. Both awaits stay inside the using block, so the stream is fully consumed before the HttpClient is disposed.

For this to compile, the enclosing method has to be async. I still need to check its signature and its callers, and an event handler would probably be async void. Failures will now arrive as the original exception types, for example an HttpRequestException, not as an AggregateException. The catch further down needs a look to confirm it still handles them. A test should check that fileInPath is set after a good download, and that a failing URL reaches the error path without hanging.